Persistent properties written to XML attributes follow the current thread culture. A double such as 10.5 saved on a German system is written with a comma, and it fails to load or loads wrong on an English system. Saved files must round-trip the same way under any culture.

The helper that appends persistent properties builds each attribute with string.Format("{0}", value), which uses the current culture. So under de-DE, 10.5 becomes "10,5". On the read side, the System.Double branch calls double.Parse(attribute), also culture-sensitive. Under en-US, "10,5" probably either throws or reads the comma as a group separator and yields the wrong value. The file format ends up depending on the machine that wrote it. The fix is to pin both directions to CultureInfo.InvariantCulture, with NumberStyles.Float on parsing. Converting only doubles by hand would leave other formatted types exposed, so formatting every value invariantly on write is simpler. The other parse branches, such as int.Parse, still need a look for consistency. Files already written with commas are probably not readable afterwards.

The test writes under de-DE, reads under en-US, expects Distance to be 10.5, and restores the original culture in a finally block.